The headless scene builder creates the achievement panel and the travelling merchant's shop, but neither panel gets its contents. The merchant has no tiles to sell from, and the achievement panel has no rows for its tiers. Buying goods, paying to refresh the stock, opening more tiles as goods unlock, and claiming reached achievement tiers for crowns therefore cannot be exercised or tested. The scene should build the merchant's nine tiles and the achievement list's rows, each with its tier parts, and wire them into the panels, so these features run as they do in the game.

Right now the scene setup creates AchievementPanel with its AcProgressText label and SpecialSellPanel with the SellBGPanel under MovePanel, and then moves on. Neither panel's inspector array is filled: SpecialSellPanel.sGridItems and AchievementPanel.acGrids stay empty. Any code that walks those arrays, such as picking a tile to buy, refreshing stock, or showing tier shine, has nothing to work on. The tests I want to write address tiles through SpecialSellPanel.instance.sGridItems and click paths like SpecialSellBG/SGrid<n>/SGridItem and Content/AcGrid0/GetButton. That means the hierarchy has to match those paths exactly.

For the shop I add a helper that builds nine tiles under SpecialSellPanel/MovePanel/SpecialSellBG. Each SGridItem sits under a parent named SGrid<i>, because SGridItem takes its number from that parent's name. I create each tile switched off with Off, since onlyNumId.shopSGridActiveNum is what turns them on, and I put them into the array in index order. For achievements I add a second helper that builds AcGrid0..AcGrid41 under AchievementBG/Viewport/Content. Those names are the keys of achievementBoolsDic, so there must be exactly 42. Each row gets Ac0..Ac2 with an Ac component, a Shine child that starts off and only lights once a tier is reached, and a FinishImage that starts off. I could make the panels build their own children at runtime, but this builder already wires everything by path and component, so filling the arrays here keeps to that pattern.

Order matters. I call the achievement helper right after the panel and its label exist. I call the shop helper after SpecialSellPanel and its SellBGPanel are created, so the Find-and-GetComponent lookups succeed. Child presumably creates the intermediate path segments, and that still needs checking for deep paths like AchievementBG/Viewport/Content. The GetButton and ReturnButton paths the tests click also need to exist somewhere, probably through the panels' own setup.

Tests should pin three things. Buying from an active tile takes coins, puts the good in the store, lowers the stock, and the stock survives a restart at the same tile index. A paid refresh is refused without enough crowns and succeeds once. On the achievement side, reached tiers show their Shine active, unreached ones inactive, and a claim pays crowns and saves the ac flags.